The screen transition hides setup mistakes. If the transition object is missing from a scene, or has no CanvasGroup, the game quietly skips the fade or loads the next scene straight away, so broken setups look fine until someone notices the missing fade. Instead, a missing or misconfigured transition should fail loudly and point at the cause.

Right now every public entry point tolerates a missing singleton. GoFadeIn returns early, StartTransition does a yield break, and GoFadeOut falls back to calling SceneManager.LoadScene directly. Awake also adds a CanvasGroup when GetComponent finds none. That new group has alpha set to 0 like any other. It probably does not darken anything, though, because no overlay graphics were set up under it for that case. So a wrongly built prefab still runs, just with no visible fade. Together these fallbacks turn configuration errors into subtle behaviour changes rather than errors.

I'm removing the fallbacks rather than swapping them for Debug warnings, because warnings get ignored. A NullReferenceException at the call site, or in Awake when the CanvasGroup is absent, points straight at the problem. I'm keeping the jauge != null check inside the StartTransition loop, since the object can still be destroyed mid-fade. Without the fallbacks, every scene that can call these methods needs a live instance, probably from a bootstrap scene or a placed prefab. That needs a look across the other scenes. A test should check that GoFadeOut without an instance throws instead of loading. It should also check that with a proper instance a second GoFadeOut call is still ignored while goFadeOut is set, and that duplicate instances are still destroyed.